The property menu (MnAqar) still resets its status text through clsColorTheme.FirstAdress and still reads each button's permission key from clsColorTheme.UserBDA. The neighbouring menus for home and settings, and the payments form, are moving to one shared status text and one shared permission string. Until this menu follows, it checks a different source than the rest of the application. A user could then see property buttons enabled or disabled inconsistently with their other permissions. The wanted outcome is that every property button is gated by the same shared permission string, with the same keys as before.

Today MnAqar_Load clears clsColorTheme.FirstAdress. It then runs one check per radio button. Each check disables the button when clsColorTheme.UserBDA does not contain its key, such as "MnAq_Amaer" or "MnAq_Warsh". Two keys differ from their button names: RB_Markz uses "MnAq_Markaz" and RB_Vill uses "MnAq_Villa". Buttons whose key is present keep whatever Enabled state they already had.

The problem is where the permissions come from. The home menu, settings menu and payments form are being moved to read SettForm.SignAqar and to clear StateText. If this menu keeps reading clsColorTheme.UserBDA, the property buttons answer to a different permission string than the rest of the app. The same goes for the status reset. My fix is a direct substitution: clear StateText, and call SettForm.SignAqar.Contains with the exact same key strings.

I am deliberately not folding the twelve checks into a loop or a name-to-key map. Not all keys follow the button names, so a derived key would break RB_Markz and RB_Vill. The code comment already warns that a new button needs both a handler and an explicit check. Keeping one explicit line per button preserves that pattern and matches how the sibling menus are written. The comparison stays a plain substring Contains, as before. That means overlap behaviour stays identical; for example, "MnAq_Mard" would match inside a longer key that contains it.

Beyond this file, I still need to confirm a few things. SettForm.SignAqar and StateText must be reachable from this class without qualification, or with the qualification I use. The permission string stored there must actually hold the "MnAq_*" keys that UserBDA held. Otherwise every property button would be disabled. Any other readers of clsColorTheme.UserBDA or FirstAdress probably need the same move.

A test should load the menu with a permission string containing a chosen subset of keys, including "MnAq_Markaz" and "MnAq_Villa". It should then assert that exactly the matching buttons remain enabled and all others are disabled. It should also assert that StateText is empty after load.